Speeding up a running craft with soft currency does not stick. The currency is spent and the timer jumps forward, but after saving and restarting the game the craft comes back with its old, longer remaining time. Players pay for nothing. Accelerating should survive a save and restart, with the shorter time kept.

The craft tests also need to match how the game behaves now. The progress bar should be checked while it is still running. They should cover what the panel shows after taking an item and the "inventory full" tip. Cancelling on a workbench should refund the wood, delete the saved row and remove the bench's progress bar.

In the craft manager, AccelerateCraft spends SOFT equal to the absolute remaining seconds of ActiveCraftingData.CurrentTime. It moves EndTime earlier by that amount, then stops the _crafting coroutine and starts Craft again on the same data. Nothing writes the changed EndTime back to storage, so the stored row keeps the old end time. A restart rebuilds the craft from that row, and the acceleration is gone. My fix is to call SaveData(ActiveCraftingData) right after EndTime changes and before the coroutine restarts. I could instead rely on the crafting coroutine saving as it ticks. But that would write to storage every frame, and the rows would depend on coroutine timing. A single save at the point where the state changes is clearer, and it covers both the partial and the full accelerate branches.

The accelerate test should test persistence itself. Reading CraftManager.LoadData(0) straight after the call only checks whatever is in memory or the row. So I save with SaveController.Instance.SaveAll(1), restart the run, call Play again, and read Manager.ActiveCraftingData.CurrentTime. I widen the range to 15–20 seconds because real time passes across the restart. Then a second, larger payment should finish the craft. The state should become Take, and the wallet should end between 80 and 85. I loosen the upper bound there for the same reason: the remaining time, and so the price, probably varies with the time the restart takes.

The timing test compares the progress bar's dump after 2100 ms, when the craft is probably already finished and the bar may have been reset or hidden. So I compare at 700 ms, while the bar is still moving. After another 1500 ms I check for TakeButton and "Complete!". After taking, the craft panel is expected to show CheckPanel rather than StartButton.

The full-inventory test reads the TipPanel dump, which depends on how and when the tip is drawn. I check the tip list itself instead: TipsManager.Instance._tips should contain a tip whose message is "Inventory is full!". That needs the Game.Tips namespace in the test file.

For cancel, I move the test onto a real bench with ten wood. After start, the wood count should be zero and the Workbench dump should contain SimpleWorldCanvas. After CancelButton, all ten wood should be refunded, CraftManager.LoadData(Bench) should be null, StartButton should be back, and SimpleWorldCanvas should be gone from the bench. That last check is the edge case that matters: a cancelled craft must not leave a stale world-space bar on the bench. The test pins down the refund, the deleted row and the visual clean-up together.